The generated wrapper constructors take a by-value or by-reference argument, for example BStringView's frame. When that argument is null, they throw only after the native block has been allocated and recorded in the native-to-managed map. The exception then leaves an orphaned, registered block behind. The lazy vtable setup also marks itself initialized before its tables are filled. The goal is that null arguments fail before anything is allocated or mapped, and that the vtables count as ready only once they are complete.

Today the BStringView constructor allocates __Instance with Marshal.AllocHGlobal and calls BArchivable.__RecordNativeToManagedMapping. Only after that does it check whether frame is null. On the null path the ArgumentNullException escapes with the memory owned and mapped but never constructed, and nothing frees it straight away. The fix is to move the null check and the read of frame.__Instance into __arg0 ahead of the allocation. Wrapping the body in a try/finally that frees and unmaps the block would also work, but it adds cleanup code to every constructor for a case that needs no allocation at all. The same reordering is probably needed in the other generated constructors that follow this pattern, such as BCheckBox, BMenuBar, EntryRef, TextRun, TextRunArray and BResources. Stale comments there that describe the old ordering should be updated or dropped, and the rest deserves a look.

In the vtable setup, initialized = true currently runs first inside the lock. A thread that checks initialized outside the lock can therefore see true and use VTables.Tables, ManagedVTables or VTables.Methods before they are filled. Setting the flag as the last statement, after VTables.Methods[0] is sized to 69, closes that window, while the re-check inside the lock still prevents double setup. One test should pin down that passing null as frame throws ArgumentNullException and leaves no mapping for a new pointer. A second should show that concurrent first construction always sees fully populated tables.